Several UI tests select a building the same way. Each one taps the building, waits a few frames, and retries up to three times until the building's name shows over it. That loop is copied into every test. I want one shared way to select a building by its object and shown name, so the tests read simply and stay consistent.

In TheAcademyListsTheEquippedTreasures the test taps "b_academy(Clone)" and runs five frames. It repeats this at most three times, stopping once "GameObjectHandle/NamePanel/NameText \"Academy\"" shows. The retry exists because tapping a building that is already selected unselects it, so a single tap can leave no name panel. The hero tests copy this loop for the castle and the barracks, and the building tests copy it for the interior hall. The interior hall version builds its path from kTips and not from the literal prefix, which probably resolves to the same "GameObjectHandle/" path but still needs a check.

I'll move the loop into GameSession next to Tap and FramesUntil. It takes the object name and the display name, and the tests call it. The three-try limit and the five-frame wait stay exactly as they are, so nothing changes in behaviour. The existing tests are the check: each should still reach its panel once the building is selected.